In the emu game, damage arriving more than once in the same frame is not handled correctly. Two hits on an emu or a nest in a single frame count the kill twice, so score and the emu kill record go up twice. The emulk does not die when its hp drops to exactly zero. On top of that, the T key hatches an emu and the R key makes the NPC say a "test" line in any build, players included. Each death should count once, the emulk should die at zero, and these debug keys should only work in development builds.

Today `EmuEntity.damage` and `EmuNest.damage` subtract damage from hp and run their death path whenever hp is at or below zero. Nothing stops a second call after the first one has already killed the object. Destroying the object probably does not happen until later in the frame. So a second hit in the same frame, like two projectiles or a splash plus a direct hit, runs the death path again: score is added again, drops are spawned again, and for the emu the kill record is bumped again. `Emulk.damage` already returns early once `action` is `Die`, but its death check is `hp < 0`. A hit that takes it to exactly zero leaves it alive with no hp. In `EmuGameController.Update`, the T and R handlers check only for the key press (and, for T, that a nest exists), so any build can spawn an emu from a random nest or fire a test speech line.

The fixes are small. I return early at the top of both `damage` methods when hp is already at or below zero. I prefer that to a separate "dead" flag because hp already holds the state, and the existing death branch tests the same condition. I change the emulk test to `hp <= 0` to match the other two. I gate both debug keys on `Debug.isDebugBuild` rather than removing them, because they are still useful when developing.

For tests, the test helper `Start` needs a way to launch the game as a development build. I add a `dev` parameter that is passed to `Play.Game.Start` in place of the hard-coded false.

The first test spawns an emu, a nest and an emulk, then hits the emu twice and the nest twice with 5 damage each. It also hits the emulk `hpMax` times with 1 damage, so its hp lands exactly on zero. It checks that the emulk's action is `Die`, that the emu and nest are gone, and that score rises by exactly `emu.score + nest.score`. It also checks that the kill record rises by exactly two. That expects emu and nest deaths both to count toward the kill record; I need to confirm the nest's death path does that. The second test runs once with a development build and once without. It waits until a nest exists, presses T and R, and then checks that an emulk appears and a "test " text shows up only in the development case. That relies on T spawning the emulk, which I should also confirm against what `spawnEmu(true)` does.